The status readout only shows which cell and floor the player is on. It gives no hint about what is under the player, so someone who relies on this text cannot tell whether they are standing on the lift, on the finish, or on a trapdoor, or how worn that trapdoor is. Add that information to the location text.

Right now the `where` string ends with the cell coordinates and the floor, which is derived from `(cell.y + 1) / 2`. Whatever the player stands on is invisible. The maze lets me look up blocks by a key like `x_y_z` through `GetBlockByKey`, so I can fetch the block at the player's cell and the one directly below it. The content block carries `isLift` and `isFinish`. A trapdoor is probably identified by a `TrapdoorController` component. I read its state from the ground block below: if that block is inactive, the trapdoor is broken, and if its material color equals `Color.gray`, it is cracking. That gray check is an inference about how the trapdoor marks wear, so I still need to confirm it in the trapdoor code.

I put the suffix right after the floor text so the other branches ("no level", "camera flight", "camera moving") stay as they are. When there is no content block, the suffix is empty. I should check that a trapdoor always has a ground block under it, because `ground` is dereferenced without a null check. A test should cover plain floor, lift, finish, and the three trapdoor states.